When a game is closed mid-craft and reloaded, the interrupted craft should resume on load. It should not wait for the craft tab to be opened. The test should expect crafting to already be running before the tab opens, so resume behaviour cannot silently regress.

Right now the relaunch test waits for NetworkController.Instance.ReadyToContinueLastCraft. It then opens the craft tab and only afterwards asserts that CraftManager.instance.IsCrafting is true. That matches the old behaviour, where the server continued the craft once the next game's tab opened. We want the craft to simply go on in the next game, so the test should wait for CraftManager.instance.IsCrafting before calling OpenCraftTab(). The separate assert after opening the tab becomes redundant. After that the test still waits, checks that the axe count goes up by one, and checks that crafting has stopped.

The craft manager should be reachable even when the tab has never been shown. The other test that looks it up with Find<CraftManager> on the CraftTab path should probably switch to CraftManager.instance as well, so both tests reach it the same way. Whether ReadyToContinueLastCraft is still used anywhere else needs a look.